The reflection components in LinearXForms wrap their point and vector arithmetic in casts that do nothing, such as casting a value already declared as On3dVector back to On3dVector. This makes the reflection formulas harder to read and check. The expressions should read as plain point-plus-vector arithmetic, with every output exactly as it is today.

Right now the reflected point is built as the test point cast to On3dPoint, plus the difference between the test point and the input point cast to On3dVector. The tangent line is built from pTest plus pTangentAt cast to On3dVector. pTangentAt is already declared as On3dVector, so that cast is clearly redundant. pTest is probably already an On3dPoint, and subtracting two points probably already gives a vector. If so, the other casts only add noise. I will drop them and rely on the existing point and vector operators, not add helper methods, because the math itself does not change. Both the tangent-line branch and the curve-point branch get the same treatment, and the same pattern in the other component files needs the same cleanup.

The risk is overload resolution. If pTest or the point difference has some other type, removing a cast could pick a different operator or fail to compile, so I still need to confirm those types. A test should pin the values: P(0,0,2) with closest point (0,0,0) gives (0,0,-2) and distance 4. The tangent branch should still report twice the point-to-line distance.